Floors, roofs and foundations drawn or generated on an upper level are created at the ground-level default elevations instead of at that level's height. For example, a floor drawn on a level at 3 m ends up at 0, and a roof ends up at 2.7432 m above ground rather than above its level. This happens whether the element is drawn directly or derived from walls. Because these elements store absolute elevations, they show up at the wrong height in 3D and anywhere else that reads elevation. New planar elements should sit relative to the level they belong to.

Right now the view model creates planar elements by calling DefaultToolFactory.CreateFloor, CreateRoof and CreateFoundation with only a footprint and "user". The factory writes fixed absolute base elevations: 0 for floors, 2.7432 for roofs, and -0.1016 for foundations, whose height of 0.1016 puts the top at 0. Floors, roofs and foundations carry their own absolute elevation, unlike walls, which seem to be placed at their level's elevation. So anything created while an upper level is active lands at ground height. The scene builder test already relies on this, with the comment "Floors carry their own elevation."

I want the factory to take the level elevation and add it to each default. That keeps the existing offsets meaningful: the roof stays 2.7432 above the level and the foundation top stays flush with the level's floor. Giving the new parameter a default of 0 leaves every other caller unchanged. The alternative would be to shift the element after creating it in the view model, but that would spread the offset rules across call sites. The factory comments already describe those offsets, so the factory is the right place.

There are three creation paths and each knows its level differently. Direct drawing uses ActiveLevel, so I pass ActiveLevel?.ElevationMeters ?? 0. When no level is active this falls back to today's behavior. The wall-derived path computes a levelId from the candidate walls and insists they share one level. Both that path and the floor-regeneration path elsewhere in the class should use that levelId, not the active level, because walls can be selected off the active level. A small LevelElevation(Guid?) helper can resolve this through document.GetLevel and return 0 for a null id. CreateWallDerivedElements and CreateWallDerivedElement then need an extra elevation parameter threaded down to the factory. The vertical connector branch already takes explicit levels, so I leave it alone.

The plumbing fixture base elevation that users type has the same problem. It is currently stored as typed, so I should add the active level's elevation there too and note in the comment that the input is relative while the stored value is absolute. One edge case is unassigned walls. LevelElevation returns 0 for a null id, so those behave as before. I should also check that GetLevel cannot fail for an id taken from an existing wall, which it probably cannot.

Tests should pin down several things. A floor drawn on a level at 3 m gets BaseElevationMeters of 3. A roof gets 3 + 2.7432. A foundation gets 3 - 0.1016 with its top at 3. Wall-derived roofs and foundations, and regenerated floors, take the walls' level elevation even when a different level is active. Creation with no active level still yields the old values. A fixture entered at 0.5 on a 3 m level should be stored at 3.5.